The service-action data class exposes its members under unreadable names. Callers such as this HTTP-response handler therefore can't be followed: the rate-control check reads a table configuration through `꾅()`, and the pending and in-progress branch sets a filter through `꼨(...)`. Switch call sites to the descriptive names so the code is maintainable, with behaviour unchanged.

In this handler, `controlaLimite` reads the action's table configuration and its `EnvioAssincrono()` flag, falling back to false when anything along the chain is null. A 429 counts as a rate limit only when that flag is true. In the Pending and InProgress operation-status branch, the handler stores a built message on the action and returns ProcessingNotStarted. The members involved are `꾅()` and `꼨(string)`, whose names say nothing. The descriptive accessors `Tabela()` and `DefinirFiltro(...)` are what other call sites move to, so I switch this handler to match.

This is purely a rename. The null-conditional chain and the `?? false` default stay exactly as they are, and so do the message concatenation and the returned status. The same renames land across the other response handlers, the sender, the action processor and the document code: `꼻()` becomes `CodigoAcao()`, `꽫` becomes `DefinirErro`, and `꽿()` becomes `Tentativas()`. Any remaining caller that uses the old names still needs a look. A test should pin that a 429 with asynchronous sending enabled still leads to the rate-limit handling. It should also pin that Pending and InProgress still return ProcessingNotStarted and set the same filter text.